The XLSX workbook code and its helpers still refer to fonts and cell formats through short, meaningless global aliases (z1qZ and z2qZ) instead of the real type names. Anyone reading the font and format caches, the lookup helpers or the stylesheet writer has to chase alias definitions to learn what a field or parameter holds. The code should name the real types directly so the alias declarations can be retired without any change to the workbook that gets written. Export output, font and format deduplication, and numbering must stay exactly as they are.

The workbook class (its comment calls it OZXLSXWorkbook) keeps lists of fonts and formats, plus JavaMap caches keyed and valued by the same objects. It has static default lookup keys, TEMP_OZXLSX_FONT and TEMP_OZXLSX_FORMAT, and helpers such as TryAdd_OZXLSXFont, TryAdd_OZXLSXFormat and FindFont. Every one of these except FindFont, which returns an int, is typed as z1qZ or z2qZ. Those names come from global using declarations that map z1qZ to ExcelFont and z2qZ to CellFormat. The names say nothing, so the public accessors the workbook writer reads, such as GetCurrentFormat, getCellFormatIndexMap and getCellFontIndexMap, are hard to follow.

An alias is purely a compile-time name. Replacing it with the type it points to changes no behaviour. Equality and hashing in the caches still come from ExcelFont and CellFormat themselves. The shared default keys still decide whether a default is reused or added. FindFont still scans the list to find the index. I could keep the aliases and just give them better names, but that would keep an extra layer of indirection. Using ExcelFont and CellFormat everywhere lets me delete the global using lines outright, and then any missed reference fails to compile instead of going unnoticed.

The work spreads past this class, because global aliases are visible across the whole project. The stylesheet writer's WRITE_XFS and WRITE_XF take a JavaMap and a single format typed as z2qZ. CellFormat declares its own font field, SetFont and Xlubq with z1qZ. The z2qZ alias is declared at the top of CellFormat's own file, and z1qZ sits alongside other aliases in the stylesheet writer's file. Those declarations go once nothing uses them. The same file also declares z4qZ for CellRange. I will remove that too, but I still need to search the whole project for remaining uses of z4qZ first. While I am at it, I will do the same for similar aliases elsewhere. The report bands' component lists and setRegionPage use z2mZ, which becomes T_Component. The dataset record-position lists use z6gZ, which becomes PGPosition.

I am deliberately leaving other names alone. The method names X3Ibq, X6Ibq, XUIbq, XVIbq and XRIbq are unclear too, and so are zZqZ, zUqZ and zarZ. Renaming those touches callers in other files and widens the risk. Here I only substitute type names. Behaviour I might want to question belongs in separate work, not in a rename.

There are few edge cases, because the compiler resolves both spellings to the same type. What I need to watch for is a leftover use in a file I did not open. Deleting the global using lines turns that into a build error rather than a silent mismatch, which is what I want. Fully qualified or reflective references are unlikely to exist, but a plain text search for each old alias across the solution confirms the count is zero before I drop the declarations.

For verification, the project must build cleanly with the alias lines removed. An XLSX export of a representative report should produce the same styles part as before. That means the same cellXfs count, with slot 0 still the empty default and formats numbered from 1. Font and format entries should appear in the same order. Calling FindFont twice with identical attributes should still return the same index, and adding a default font or format should still reuse the single cached instance.